The XML-to-UFF conversion drops each parameter unit's conditional section and its parameter store from the output, even for units without items. On machines with a comma-decimal locale, real32 values also parse wrongly or fail. Every unit's section should appear, and float parsing should not depend on locale.

Right now each parameter unit builds an ifSection and attaches a parameterStore to it, but nothing ever adds that section to _sections. Since _sections is probably what gets serialized, those sections and their stores are simply lost. The comments already say that a unit with no parameters or no items still produces a conditional section holding an empty store. So I register the section right after attaching the store and before the early skip on pu.Items.Length <= 0. That way empty units are kept too. Registering it later, after filling, would silently drop empty units again.

Separately, the real32 case calls Double.Parse(param.value.Value) with the current culture. A value like "1.5" turns into 15 or throws under locales such as German. XML numeric text uses a period, so I parse with NumberFormatInfo.InvariantInfo, which needs System.Globalization to be imported. The other value-type cases need a look for the same culture dependence. Tests should check two things: a unit with no items yields a section with an empty store, and a real32 value such as "1.5" becomes 1.5f with a comma-decimal culture set on the thread.